An equality comparison involving a null literal breaks in two ways. Rendering the expression throws whenever the context has no AliasProvider. SQL building treats the two sides unevenly: "x = null" becomes an is-null test, but "null = x" takes the ordinary comparison path. Both cases should render correctly, and the null literal should be handled the same way whichever side it is on.

At present GetExpression sends a null literal on either side to UnaryOperator.GetExpression and dereferences context.AliasProvider.IsNull without checking it. When no alias provider is set, this fails. I'll guard both branches on context.AliasProvider not being null. Without a provider, the code falls through to the plain form rather than failing, as it already does for null = null. The not-equal and sibling equality classes elsewhere have the same dereference, so they get the same guard and their summary comments need updating too. In BuildSQLExpression, only a right-hand NullLiteral currently writes the left operand followed by SQL_OPERATOR. I'll add the mirror branch so a left-hand null writes the right operand the same way. Null = null still reaches the right-null branch first, which keeps things as they are.

Tests should cover three things. GetExpression for "null = x" and "x = null" with a null AliasProvider should return the plain form and not throw. With a provider, the is-null rendering should be unchanged. BuildSQLExpression should produce the same output for "null = x" as for "x = null".